When the log file has grown past the size limit and the logger tries to zip it into the working directory, nothing guards against the zip not being writable there, or against the log having gone missing. In that case the logger should not fail or stop. The large log should stay exactly as it is, later messages should still be written to it, and the check should simply be tried again next time. A test should show this, next to the existing one where the log is zipped and emptied.

Right now the third step of the logger's periodic work reads the log's size through a FileInfo on m_LogFile. When the size is at or above 200 * 1000 * 1000 bytes, it builds a zip name from the log's base name and DateTime.Now, opens ".\\" + name + ".zip" with ZipFile.Open in Update mode, and adds the log as an entry. The existing test shows the log being emptied after that. None of this is wrapped in anything. If the working directory refuses a new file, or the log file has disappeared, the exception escapes from the logger's loop. What happens after that probably depends on how the thread handles it, but at best the cycle is cut short. At worst, logging stops altogether.

The cause is that the zip goes to the process's working directory rather than beside the log, and the code treats that location as always writable. It also treats the log as always present when FileInfo.Length is read. Both assumptions can fail on a real machine. A failed rotation should cost no more than a missed rotation.

I want the whole size check and zip step inside a try, so that a failure leaves the log alone until the next check. That covers reading the length, opening the archive, adding the entry, and emptying the log. It is less work than adding separate existence and permission checks before each step. Those checks would still leave a race, and they would not cover every way ZipFile.Open can fail. Emptying the log has to stay after the archive is complete and inside the same guarded block. Otherwise a failed zip could still wipe the log, and I would lose its contents with no copy anywhere. I am not changing where the zip goes or how it is named. Moving it beside the log would be a different decision.

For edge cases: ZipFile.Open in Update mode on a directory that takes no new files should throw before anything is written. So there is nothing half-made to clean up, and the log keeps its full length. A vanished log makes the Length read throw, and the same guard catches it. On the next check the code tries again, which is what I want if the directory becomes writable later.

The tests need a shared setup. The current test builds a public folder, makes a 200,000,000-byte log, points the working directory at the log folder, sets PUBLIC, and starts the logger in a separate AppDomain. I am moving that into a helper that takes the working directory, combined with the log folder, plus a callback that receives the domain and the public folder. The helper closes the logger, restores the working directory, unloads the domain and deletes the folder. Passing "." keeps the old behaviour. Passing the rooted "/proc" makes Path.Combine return "/proc" itself, and nothing can create a file there, not even root.

The new test has to pin down two things. First, the logger still writes: an ERROR trace sent after the start-up size check shows up in the log. Second, the log was not emptied, because its length is still above 200 * 1000 * 1000. A short sleep before the trace gives the size check at start time to run first.